Two places allocate identifiers from MX_ID_ALLOC. AllocateDefaultIdRange does it through a transaction, and NextIdentifierForType carries its own hand-written copy of the update-or-insert SQL. The two copies can drift apart, so one caller could hand out sequence numbers that disagree with the other for the same file number. NextIdentifierForType should get its identifier from the same allocation logic as AllocateDefaultIdRange. It must still work with a command that has no transaction, and it must still raise the AccessInvalidNewMaxId error when no number comes back.

Today NextIdentifierForType opens a command on the caller's connection and enlists it in the caller's transaction. The command runs an UPDATE with UPDLOCK/HOLDLOCK that increments SEQUENCE_NUMBER for the file, and inserts a row seeded with 1 when nothing is updated. It then reads the first value from any result set and throws AccessSqlException with AccessInvalidNewMaxId if none is found. It even declares dataMachineId and sequenceNumber locals that it never uses, which suggests it was meant to share AllocateDefaultIdRange's out-parameter shape. AllocateDefaultIdRange has its own command text and reports success through a bool plus two out values. Keeping two SQL paths for one table is the real problem.

I can't just call AllocateDefaultIdRange from NextIdentifierForType. That method takes a SqlTransaction and gets its connection from transaction.Connection, but a SqlCommand can have a null Transaction. In that case there would be no connection to reach. So I'll move the body into a private helper that takes the connection and the transaction separately. Setting cmd.Transaction to null is fine for a plain connection. AllocateDefaultIdRange becomes a thin wrapper that passes transaction.Connection. NextIdentifierForType passes command.Connection and command.Transaction, throws the same exception when the helper returns false, and returns sequenceNumber.

One thing still needs a look. I have to confirm that the shared SQL handles a file number with no existing row the way callers of NextIdentifierForType expect, since the old inline code seeded that row with 1. Tests should check several things: successive calls return increasing numbers for a file, a first call for an unseen file succeeds, a command without a transaction works, and a failed allocation still raises AccessInvalidNewMaxId.